When a beam is checked at several locations in a row, the flanged-section flag sticks after the first location inside the flange range. Later locations outside that range, or beams of other types, are then designed as flanged. The flag should reflect each location's own position so the reinforcement results come out right.

In the loop that sets ocBeam.Location = wLocation before calling GetFlexureAstALLLC, the code only ever sets ocBeam.FlangeBeamSec to true. It does so when wBeamType is 1 or 2 and wLocation lies within wFlangePosition[0] to wFlangePosition[1], inclusive. Nothing ever sets it back to false. Since ocBeam appears to be reused across locations, once one location qualifies, every later location keeps FlangeBeamSec true. The AstBottom and PtBottom values written to wDR are then computed as flanged even where they shouldn't be.

The fix is to assign the flag from the condition on every pass, so it is true or false per location. That is simpler than adding an else branch and avoids depending on whatever state the object carried before. I keep the non-short-circuit | as it is. The bounds stay inclusive at both ends. A test should run locations on both sides of the flange range and on its edges, and check that the flag and the bottom Ast follow each location independently. It should also cover a beam type other than 1 or 2.